Finishing a level and pressing Next often skips levels. When the finished level is the highest one unlocked, the results screen already moves the level number on. Next then moves it on again. Any other press also moves it on, including More, Share or a tap on empty space. So after level 3, pressing More, then Share, then Next opens level 7. The results screen also shows the wrong level's target score in some cases. Next should open the level right after the one just played, no matter what else was tapped. The score shown should belong to the level just finished.

Here is what `LevelComplete` does today when it loads. If `SelectLevel.LevelNum` is at or above the unlocked count, it increments `LevelNum` in place. It then writes that value to `LevelsUnlocked`. Everything after that reads the next level's number, not the finished one. The second `Menu.LevelScore` assignment overwrites the first. It indexes `TargetLevelScore` with `Mathf.Min(SelectLevel.LevelNum, ...)`, so it reads one past the finished level on a replay. When the level was just unlocked, it ends up two past the finished level. Then `MovementControl` does its own `LevelNum++` on every press, before it checks which button was hit. The tests confirm this: starting from level 3, More and Share push the number to 6, and Next loads "Level7".

The root cause is that `LevelNum` has two jobs. It is "the level just played" and also "the level to go to next", and it gets advanced in more than one place. I want one meaning only. While the results screen is up, `LevelNum` stays the finished level. Only the Next branch moves it forward.

In the load path, I'll store `LevelNum + 1` into `LevelsUnlocked` and leave `LevelNum` alone. The unlock condition itself doesn't change. I'll change the score index to `LevelNum - 1`, which matches the unclamped first assignment, and keep the `Min` clamp against `TargetLevelScore.Length - 1`. In `MovementControl`, the increment moves inside the `Nextbtn.GetScreenRect().Contains(position)` branch. The increment happens before the scene name is built, so "Level"+LevelNum still names the following level. The existing rule that level 10 and above return to level selection keeps working off that incremented value. I won't try to keep a separate "next level" variable. Once the extra increments are gone, incrementing on Next is simpler and covers everything needed.

Some edge cases matter here. A replayed level below the unlocked count must not change the unlock count or the level number. The clamp must still keep the index inside the array for high level numbers. Presses on More_BT, Share_Btn or empty screen must leave `LevelNum` untouched while still firing their own requests. The `print` after the unlock reads prefs and needs no change. I should probably check other scripts for anything that relied on `LevelNum` already being advanced when the results screen opens.

The tests need to pin this down. Finishing level 4 with 4 unlocked keeps `LevelNum` at 4 and sets `LevelsUnlocked` to 5. It also yields 3000 as `LevelScore`, with total and money derived from it, and "3000" in the labels. The replay case reads 4000 for level 3. The button test, renamed to say only Next advances, clicks More and Share, checks that both requests were seen, and asserts `LevelNum` is still 3. It then checks that Next sets `Loading.levelName` to "Level4" and loads "SelectGun".